The game's UI tests read label text by spelling out the same find-the-object-then-get-the-label lookup again and again. Some test classes keep their own private copy of this helper, and others inline it. I want one shared way to read a label's text so the tests stay short and consistent.

Right now, in MapPuzzleTests, the country name and the continue prompt are read by calling GameObject.Find on "MPCountryNameLabel" or "MPInfoTextLabel", then GetComponent<UILabel>().text. StampSuiteCaseTests, SpinningGlobeTests and HelpPagesTests each declare an identical private static Text(path). FlagQuizTests, EndingTests and the Label helper in MapQuizTests inline the same chain. That makes seven spellings of one idea, and it is easy for them to drift apart.

I'll put a single protected static Text(path) on the GameTest base class, next to Tap. Then I'll delete the private copies, because leaving them would hide the base member, and I'll switch the inline chains over to it. I'm not adding a null check, so a missing object or label still fails the same way it does now. This is only a refactor. The existing assertions stay unchanged and are the check, and they should read the same strings as before.